When a new inpatient prescription is numbered, its order must come after the highest order already used for that admission, counting both regular and verbal orders. Orders from other admissions must not count. Otherwise a new order can repeat or fall behind an existing verbal order's number.

GetMax_VsnOrder in IPPrescriptionBLL gives the highest vsn_order for an admission. New orders are numbered from it. Verbal orders are kept separately in ipmedicinepresc_verbalorder, keyed by ip_no, while regular ones sit in ipmedicinepresc keyed by vsc_slno. The lookup probably reads only one of these tables, or does not scope both to the same admission. That lets a verbal order's number be reused or skipped. I still need to check the DAL query before settling the fix. The intent is to take the larger of the two per-admission maxima rather than renumber or merge the tables.

The test pins this down. It empties both tables and gives IP1 a regular order 4 and a verbal order 7. It also adds IP2 with 9, so leaking across admissions would show up as a wrong answer. The expected result is 7, which confirms the method returns the maximum itself, not the next number.